In the add-files click handler, the file-picker variable is named as if it picked folders (openFolderDlg), even though it is a multi-select file dialog. This misleads anyone reading or changing the code. It should be renamed to match what it does, with no change in behaviour.

In button_addfile_Click I create a System.Windows.Forms.OpenFileDialog with Multiselect on and the initial directory set to the user's Personal folder. I then loop over FileNames, adding each path to listView_filelist and to bs2.BackupFiles. Everything in it deals with files, yet the local is called openFolderDlg. That name is easy to confuse with the FolderBrowserDialog used for picking the source and destination folders elsewhere. It is only a naming problem. I'll rename it to openFileDlg and leave the dialog settings, the DialogResult check and the loop body as they are.

The rename has to cover every use inside the method: the Multiselect and InitialDirectory settings, the ShowDialog call and the FileNames loop. A stale reference would simply fail to compile. Since the name is local, nothing outside the method depends on it. Nothing new needs testing: picking several files should still add each path to both the list view and the backup set.